The lobby build ends after scattering scrap on the lower floor and has nothing that describes its stair packs. The drop between the upper lobby and the lower floor needs stairs: a walkable slope, stepped treads, a riser wall where the stairs begin, handrails that follow the slope, and white drywall lining at both the upper and lower levels that stops at doorways. Without these, the level between the two floors cannot be walked or read properly. Every piece should use the lobby's existing wall and white materials and line up with its stair dimensions.

Right now the lobby method finishes by placing general scrap spawns 0.2 m above the lower floor points in pLobbyD. Nothing there deals with the stairs between the upper level at height 0 and the lower level at -drop. The enclosing scope should already hold the stair values zs, ze, drop, run, tread, rise, sx, railH, gapHalf, B_h, B_w and x1, along with the wallM and whiteM builders. I still need to confirm that each one is in scope under that name. I want the stair geometry to be built from small local helpers that capture those values, so every placement site reads as a one-line call.

For heights I need two profiles. TreadSurface is the smooth ramp. It returns 0 at or before zs and -drop at or after ze, and between them it runs linearly to -drop at zs + run. That is only consistent if ze equals zs + run, and I should check that where those two are set. RailSurface is the stepped version, and any z past zs already counts one full rise down. With tread 0.3 and rise 0.2, z - zs = 0.45 gives Floor(1.5) + 1 = 2 steps, so -0.4. It clamps to -drop only at ze, so between the two it relies on drop being a whole number of rises. RimSurface places the rail line at railH above the smooth slope and holds at -drop + railH beyond ze. RailTop and RailBottom give the rail end points at sx, set 0.02 outside zs and ze.

SouthPanel draws the riser wall as a quad in the plane z = zs with normal Vector3.back. Its u coordinate comes from (x1 - x) / 2 and its v from y / ctx.WallV, so it tiles like the other wall surfaces. It skips any panel where xa - xb or yb - ya is below 1e-3. That drops empty panels and also any panel whose xa is not greater than xb. Callers have to pass the x range in that order.

The drywall lining is the part with real edge cases. Drywall sorts the door positions, then cuts a gap of gapHalf on each side of every door. s only moves forward through Mathf.Max, so overlapping gaps merge instead of producing reversed pieces. Mathf.Min keeps each segment that ends at a door from running past c. pa extends only the segment that still starts at a, and pc extends only the final segment. A gap that swallows an end leaves a segment shorter than 0.05, and that segment is dropped. StairDrywall places the B_h by B_w white box at -drop + B_w / 2, offset inward from fixedAt by half of B_h. UpperDrywall and UpperDrywallRun do the same cutting with the boxes at floor level. I could fold the two levels into one helper with a height argument. Keeping two named pairs makes each call site say plainly which floor it lines, and the cutting loop is short.

I could also write these as class-level statics that take the frame explicitly, as the band helpers do with n, a and halfPerp. The stair pack, though, is axis-aligned in the lobby's own coordinates, and it uses many enclosing values. Capturing them locally avoids long parameter lists that only get passed through. These helpers still have to be called wherever the stair packs are laid out, and that placement code needs a look once they exist.

A test should pin down several things. TreadSurface gives 0 at zs and -drop at ze, and it is linear in between. RailSurface gives -0.4 at z - zs = 0.45 with tread 0.3 and rise 0.2. SouthPanel emits nothing when xa is not greater than xb. Drywall with two overlapping door gaps yields exactly two segments and no reversed box. A door near an end yields no sliver segment under 0.05.